The jackpot panel controller still imports shared libraries under the old SM.* namespaces, such as SM.Contracts, SM.Analytics, SM.EventBusExtensions and SM.AutofacExtensions. It also subscribes and publishes on event bus channels with SM-prefixed names like "SM.Machines:MachinesActivity" and "SM.Jackpots". Those shared modules and their channel names are moving to the BRITEVEX prefix. Once they do, this controller will stop compiling, or it will quietly miss level-up, spin, bet-change and ticker events. The controller needs to follow the rename so that it keeps building and keeps talking to the same publishers and subscribers as the rest of the codebase.

Right now the controller pulls types from several SM.* namespaces: SM.EventBusExtensions.Slots, SM.Contracts.UserInfo, SM.Contracts.Eligibility, SM.RemoteResourcesExtensions.Assets, SM.Shared.Machines.Dto, SM.CommonViews.Items, SM.AutofacExtensions.Factories and SM.Analytics. It also wires up its behaviour through string-keyed event bus calls. It subscribes to "SM.Machines:LevelUp" for LevelUpFinished and to "SM.Machines:MachinesActivity" for SpinStarted, BottomPanelVisibilityChanged, StartSlotResponseReceived, SetJackpotTotalBet and TotalBetChanged. It subscribes to "SM.Jackpots" for JackpotTickerUpdated, and it publishes JackpotPanelCheatClicked on "SM.Jackpots".

The need comes from a project-wide rename of these shared modules to the BRITEVEX prefix. The companion jackpot controller and the SSFF machine code are switching both their usings and their channel names at the same time. For example, the machine code publishes Initialized and SceneInitialized on "BRITEVEX.Machines:MachinesActivity" and listens for JackpotPanelVisibilityChanged on "BRITEVEX.Jackpots". The usings are the easy half, because a missing namespace fails at compile time. The channel strings are the dangerous half. The event bus matches on exact strings, so if this controller kept "SM.Machines:MachinesActivity" while publishers moved to "BRITEVEX.Machines:MachinesActivity", nothing would fail. The panel would simply stop reacting to spins, level-ups, bet changes and ticker updates, and the cheat click would go nowhere.

So I'll do a straight textual rename here: every SM.* using becomes BRITEVEX.*, and every channel literal with the SM. prefix becomes BRITEVEX. The suffixes stay exactly as they are, so ":LevelUp" and ":MachinesActivity" are kept. Event names such as "SpinStarted" or "TotalBetChanged" carry no prefix and stay unchanged. I could pull the channel names into shared constants, but no such constants exist in the surrounding code, and every other file in this rename still uses inline literals. Introducing them now would widen the change and drift from the pattern. A plain rename keeps this change easy to review and lets it line up one-to-one with the other files.

A few details need care. Some BRITEVEX.Jackpot.* usings already exist, so renaming SM.Analytics to BRITEVEX.Analytics must not collide with BRITEVEX.Jackpot.Analytics. They are different namespaces, but I should make sure no type name becomes ambiguous, such as an analytics type defined in both. Using order doesn't matter to the compiler, so I'll leave the order alone. The subscriptions made later, the _jackpotTickerUpdatedSubscription, _enteringIdleToken and _betChangedToken, need the same treatment as those added to _busTokens in the constructor path, or they would end up half-migrated.

Beyond this file, every publisher of these events has to move in lockstep. That includes whatever raises LevelUpFinished, SpinStarted, StartSlotResponseReceived, SetJackpotTotalBet and TotalBetChanged, and whatever consumes JackpotPanelCheatClicked. I'll search the whole solution for remaining "SM." string literals and SM.* usings, including any serialized configs or tests that name channels, so no stale key is left behind. The referenced assemblies must actually expose the BRITEVEX namespaces, which probably happens in project or asmdef files that still need a look.

For testing, the key thing to pin down is the channel wiring, not compilation. A test should publish on "BRITEVEX.Machines:MachinesActivity" with TotalBetChanged and SpinStarted, on "BRITEVEX.Machines:LevelUp" with LevelUpFinished, and on "BRITEVEX.Jackpots" with JackpotTickerUpdated. It should then assert that the controller's handlers run. It should also assert that OnJackpotCheatClick publishes on "BRITEVEX.Jackpots". A negative check, where an event on the old SM. channel no longer triggers the handlers, would catch any partial migration.